TeamSelection plays its sounds through SoundManager using bare numbers: 0 on hover and 1 on click. Nobody reading the code can tell which sound each number means, and a reordered clip list would break it without warning. The calls should name the sound they play.

In TeamSelection, the hover branch that turns the renderer green calls soundScript.PlaySound(0, 0.5f). OnMouseDown calls soundScript.PlaySound(1, 0.5f). Those indices point into whatever clip array the SoundManager holds, and only someone who knows that order can tell which sound plays. The same thing is being cleaned up in Shoot and HUD, which now use named ID constants in place of 0 through 6. So the right fix here is to use named SoundManager constants: ID_Click for the hover sound and ID_Volver for the click. That is better than adding comments beside the numbers, because a comment can drift out of date and a named constant cannot.

The values must not change. Index 0 stays the click sound and index 1 stays volver, so what plays is the same as before. I need to confirm that SoundManager defines these constants with those exact indices, and check any other callers of SoundManager for leftover literals. A test should check that hovering and clicking still play the same clips at volume 0.5.